When a bullet from a computer-controlled shooter lands after that shooter has left the scene, the hit handling breaks because the shooter can no longer be found. Computer shooters also report hits on players who are currently invincible. Bullets from departed shooters should be handled without error, and hits on invincible targets should not be reported.

Right now the robot branch calls GameObject.Find(bulletData._ID) and immediately reads GetComponent<Player>()._CtrlType from the result. A bullet can outlive the player who fired it. Once that object is gone, Find returns null and this throws, probably in the middle of collision handling, so later effects for that hit may be skipped. The branch also sends the "Hit" message without looking at beAttackPlayer._PlayerState._IsInvincible, so a computer-controlled shooter can report damage on a player who should be immune.

I'll keep the Find lookup but store its result in a local. I'll only send the "Hit" event when the shooter exists, is a Computer, and the target is not invincible. When the shooter has left, no one reports the hit, which seems right. The related super-bullet effect gets a similar null guard on its owner.

It's worth checking whether any other Find-by-_ID call sites have the same gap. A test should destroy the shooter before impact and confirm nothing throws and no event is sent. It should also confirm that a hit on an invincible player sends nothing.